The combat tests exercise map enemies, my career's skill, dying and reviving, but no test covers world bosses and their skills. The wanted coverage is a check that the boss of my region, standing near me, casts its skill on me and that the damage shows on my name board. Without it, a break in boss skill casting goes unnoticed.

The existing combat tests start a server with `JobTests.started()`, enter the map with `JobTests.toMap`, and await HUD text entries on name boards, for example the Slime's board after clicking `skillBtn`. I want one more fact in the same style. A level 5 profile, "Fighter", enters the map, and the test waits on the player's own board for an `npcNormalHudText` entry carrying the boss skill's damage. I also update the class comment to mention world bosses and their skills.

I derive the expected damage from the game data rather than hardcoding it. It is `WorldBossManager`'s attack power for boss 1 times `BossSkillManager`'s damage factor for that boss's skill id, rounded with `Mathf.RoundToInt`. That ties the test to the tables, so a data tweak won't break it. It does assume boss 1 is the boss of my region and that the rounding matches what the server applies; I still need to check both. The boss has to approach and cast before the entry appears, so I give the await a longer timeout of 30.